The help desk business classes each carry their own copies of work-order lookup, row-locking and collection-building helpers, and they have drifted apart. These should be one shared set of helpers used everywhere, so lookups and locks behave the same whichever operation is running.

The shared work-order lookup is becoming generic over the work-order type, with the caller naming the type it wants. The old non-generic `FindWorkOrder(session, id)` therefore stops existing. In this file, `SendWorkOrderMessageNoteNotification` finds the work order by `note.WorkOrderId`, refreshes its notes, builds the manual notification from a template, and picks the invalid-address metadata id by `note.RecipientType`. It only needs a plain `WorkOrder`, so I call `FindWorkOrder<WorkOrder>` and change nothing else. I could ask for a narrower subtype, but the method treats every work order alike, so the base type is the honest choice.

Every other call site across the help desk classes needs the same update, or the build breaks. That includes the copy, attachment and note code, and in the copy code `Incident` is still obtained by casting the result. I still need to check that the generic lookup handles a missing id the way the old one did. A test should show that sending a note notification still resolves the work order and chooses the technician or user invalid-email id by recipient type.